EHSlider and a few related scripts carry casts that do nothing: a second float cast on a divisor, and an upcast of the slider's state holder to EHStateHolder. These add noise and trigger redundant-cast warnings. I want them cleaned up without any change in behavior.

In EHSlider's value setter, the alpha for FillImage.fillAmount is computed by casting both (r_Value - MinValue) and (MaxValue - MinValue) to float. Once the numerator is a float, C# promotes the denominator anyway, so the second cast adds nothing. Whether these fields are ints or floats, the result does not change. SaveStateHolder returns sliderStateHolder "as EHStateHolder". Since the method already returns EHStateHolder and the field is probably a subtype, the implicit upcast does the same job. I keep the numerator cast, because dropping it could turn the division into an integer division if the values are ints.

The same cleanup applies where the pattern repeats. The aspect-ratio scripts cast both Screen.width and Screen.height to float, and only the first cast matters. The command scene's FText title casts a string literal that already converts implicitly. Nothing behaves differently afterwards. The file only needs to compile cleanly, and the slider's fill should read the same at MinValue, at MaxValue, and at a midpoint.